The purchase confirmation alert in the town shop no longer builds against the current data and communication classes. It still reads the older member names for the shop item's amount, the owned ticket count and the server-communication overlay flag. Bring the alert in line with the names those classes use now, as the neighbouring town screens are also being updated. Behaviour should not change. Stamina amounts, slot-expansion counts, ticket holdings and the ticket-or-jewel choice must still show and decide as before, and the communication overlay must still cover each purchase request until its reply arrives.

The confirm-buy alert reads several members that, as I understand it, have been renamed elsewhere. For the stamina case it formats `ShareShop.Instance.GetStaminaNumByRate(data.iNum)` with "#,###0" and clears the unit. The slot-expansion message puts `data.getNum` into "{0}の所持枠を{1}{2}[-]個拡張しますか？". The stamina-max purchase picks `BUY_TYPE.JEWEL` when `iData.ownNum` is 0 and `BUY_TYPE.TICKET` otherwise. The ticket holding line prints `iData.ownNum`. Around both `BuyStaminaMaxAsync` and `BuyVsMedalAsync`, the code sets `GUI_ServerCommunicate.Instance.NotAllResetCommunicate` to true before the request and to false at the top of the reply.

The cause is one thing: the shop item data, the ticket store and the communication singleton probably now expose a single `num` for both the old item count and the owned count, and a `show` flag for the overlay. Code that uses the old names simply does not resolve. The other town screens are moving the same way, with `iData.num` in the gacha confirmation and `Instance.show = true/false` in the reward screen. So this file should use the same names and should not keep its own.

I am renaming at each use and leaving the logic alone. One could instead add compatibility properties (`iNum`, `getNum`, `ownNum`) on the data classes and leave this file as it is. That would split the vocabulary across screens and hide which name is current, so I am not doing that. The other idea, choosing a different overlay mechanism for these two requests, goes beyond this change. The request/reply pairing stays exactly as it is.

Edge cases worth keeping: the ticket check is still an equality test against 0, so a count of zero (and only zero) falls back to jewels, and any positive count uses a ticket. I should still check whether `num` on the ticket store can ever be negative, because a negative count would now pick the ticket path, just as it did before. In both replies the flag is cleared first, before the error and success branches, so the overlay comes down whichever way the reply goes. That order stays. In the stamina path the window reset also runs in the reply before either branch continues. For `data.num`, I need to confirm it carries the same meaning in both places, the stamina rate and the expansion count, since both old members now point to it.

Anything else in this file that still reads the old names needs to be found. The same goes for other callers of `NotAllResetCommunicate` in the project. The reset behaviour that flag implied is no longer expressed under that name, so I should look at whether `show` really covers what callers expected. The format strings and colour words stay unchanged.

A test should pin down these points. The stamina confirmation shows the rate-derived amount with thousands separators and no unit. The expansion message shows the item's count. With zero tickets owned, the stamina purchase goes through jewels, and with one or more it uses a ticket. The ticket holding line reports the owned count. The communication overlay is on while each purchase request is in flight and off after both a success reply and an error reply.